When an Excel export runs without charts and row highlighting is on, the workbook can be saved while highlight formats are still being applied. The saved file then has partial or missing highlighting, and the work can stall because two threads use the same Excel objects. Highlighting should always be complete before the save.

Right now, when IncludeCharts is false and DoHiglight is true, the code passes ExcelFunctions.HighlightRowsInWideView to ThreadPool.QueueUserWorkItem along with tmpDataHighlight, and the method returns without waiting. The save that follows can therefore run while the pool thread is still adding formats. The pool thread also works through the same oSheet and oExcel COM objects as the calling thread, so its progress depends on Excel serving both callers. The chart branch does not have this problem, because highlighting finishes there before any chart reads the sheet. The same fire-and-forget call appears in a second export path, and both need the same fix.

I'll call HighlightRowsInWideView directly on the current thread in both places. I could keep the pool thread and wait on an event, but that would still have two threads on one set of COM objects and would add nothing. The outdated comment about the thread pool needs rewriting too. A test should export with highlighting on and charts off, then check that every expected highlighted row is formatted in the saved file.